In the block list view, the usual editing shortcuts (Ctrl+X, Ctrl+C, Ctrl+V, Delete and Ctrl+A) do nothing when the grid has focus, so users must go through menus to cut, copy, paste, delete or select all items. Entering link mode also does not give the per-parameter behaviour it should: hovering a parameter does not switch to the proper link mode and cursor. Separately, finding the next non-empty cell from a position outside the view can recurse without end. All three should work so editing and linking feel normal and navigation cannot hang.

The view builds a uicBLAdvancedBehaviourController in its constructor but never adds it to m_grid.Controller, so the grid never routes any events to it. Its parent already exposes OnCutItems, OnCopyItems, OnPasteItems, OnDeleteItems and OnSelectAllItems. The fix is to give the controller an OnKeyDown override that switches on e.KeyData and calls the matching parent method, and to add it to the grid's controller list right after it is created. Matching on the full KeyData means that Ctrl+Shift+C, for example, is not treated as a copy, and Delete fires only when pressed without modifiers. I should probably check that the grid's own editors do not also consume these keys and cause a double action.

For link mode, the code removes whatever CellEventDispatcher it finds and adds the shared CellEventDispatcher.Default. That dispatcher knows nothing about links, while m_linksController, which is built alongside the grid, is the piece meant to choose the mode and the cursor over each parameter. I will remove m_linksController and then add it again, so that repeated calls leave only one copy installed. This follows the same remove-then-add idea as the current code but installs the right controller. ResetLinkMode probably also needs a look to confirm that it takes this controller back out.

In GetNextNotEmptyPosition, a position that ContainsPosition rejects always leads to a recursive call with TryNextRow on the same position. When the option is already TryNextRow, that call repeats itself forever. Limiting the fallback to the TryNextCell case stops the loop. The TryNextRow path then goes on through the rest of the method with an outside position, and I need to check that it handles that case properly. Tests should cover each shortcut reaching its parent handler, a modified key combination being ignored, link mode installing exactly one links controller after repeated entries, and an out-of-range position under both options returning without a stack overflow.